The UI test base class resets the game's global managers and singletons only when a test starts. After a test finishes, the managers its startup created stay alive. That state can leak into whatever runs next, including tests that do not use this base class. Each UI test should leave the global state clean when it is disposed, not only set it up fresh at the start.

Right now the UiTest constructor loads texts, then calls GameSetting.Clean and ResetSingleton for GlobalDelegate, GlobalManager, LoginUtily, SceneManager, Loading and the other managers. It then asserts that Singleton<Loading>.Instance exists, clears Toast.Recent and loads a default SdkConfig. Dispose stops the Server, disposes Storage and calls base.Dispose, but it never resets the singletons. Whatever the game start built during a test survives until some later constructor happens to reset it. That probably explains stray state in tests that don't derive from UiTest, or handlers that are still wired to dead objects.

I'll move the clean-and-reset sequence into a static helper and call it from both the constructor and the end of Dispose. The assert, the toast clearing and the SdkConfig load stay in the constructor only, because they prepare the next test rather than drop managers. Doing the reset after base.Dispose means the server and storage are torn down first, so nothing recreates a manager afterwards. A test should check that after disposing a UiTest, the reset singletons are fresh again.